Test classes each keep their own private helper for finding every live object of a named scene type. ObjectiveTests returns dynamic objects, PlayTests returns a plain object array, and both repeat the same reflection. Any test should be able to ask the running game for all objects of a type in one consistent way.

Right now the `Launch` class has `Type`, `Static` and `New`, but nothing that lists scene objects. So ObjectiveTests and PlayTests each reflect into `UnityEngine.Object.FindObjectsOfType(Type)` themselves. The ObjectiveTests copy casts the result to IEnumerable and converts it to dynamic[] with Cast, Select and ToArray. The PlayTests copy casts the result straight to object[], which only works if the returned array really is assignable to object[]. I'll put an `All(string type)` method on `Launch` that resolves the type with `Type`, invokes `FindObjectsOfType`, and turns the enumerable into a dynamic[]. Going through IEnumerable and Cast avoids relying on the runtime array type, and dynamic lets callers read `Index` or `transform` directly.

Both private helpers then go away. Callers become `game.All("TrashManager")` and the like, and PlayTests still uses `.Length`, which dynamic[] provides. The same cleanup is a good time to fold the repeated menu-to-mission tap sequence into `MissionTests.Start` and `InMission`. A test should check that MissionInfo_02 yields two TrashManager objects and that a chest with Index 0 can be found.